Some interface text still shows up in English when Russian is selected. This includes the fast and precise clipping modes, export to a target size, the size-limit-exceeded warning, and the zoom percentage label. The close-while-busy prompt also prints the running operation's title untranslated. These strings should appear in the chosen language, and tests should catch any that slip through without a translation.

The close handler in MainWindow builds its "still running" warning from _activeOperationTitle as raw text. It picks the English or Russian sentence through Localized, but the title inside that sentence comes from the stored string. A Russian user could therefore see an English operation name inside a Russian sentence. I am passing the title through UiLocalization.Translate with _settings.Language before it goes into either variant. That seems the better fix than storing titles already translated, because the language can probably change between the start of an operation and the close attempt. Labels such as "Fast clipping", "Precise clipping", "Export to target size", "Size limit exceeded" and the "Zoom {0}%" template also need Russian entries in the dictionary, and I still need to look at where those are defined.

LocalizationTests already keeps a list of plain strings and a list of templates that must have translations. I am adding the four labels to the plain list and "Zoom {0}%" to the templates. The template case should make sure the {0} placeholder survives translation, so the zoom value still formats correctly. The test should fail if any of these strings comes back untranslated for Russian.